The PaObjectType enum has grown overlapping, inconsistent member names, such as Unknown, Invalid, Fmap, DirNfmap, Doc, DocComment, Host, Channel and Folder, that describe the same kinds of context. This makes code comparing types hard to read and easy to get wrong. Every use in this pending-action entry class should refer to the enum's consistent context-based vocabulary, with behaviour unchanged.

This class sets paqre_PaObjectType to Unknown in its constructor. When it looks up the base revision ID, it only searches for a FendaDorHost if the type is DirNfmap or Fmap. The enum is being reshaped around "Context" names, so these old members no longer match the rest of the code. Other code already reclassifies ContextIndeterminate into ContextDocumentComment or ContextCircle, so the default here has to be ContextIndeterminate, or that reclassification never fires.

I am mapping DirNfmap to ContextFolder and Fmap to ContextDocument, which keeps the branch's meaning: a folder-map or document-map target. I am not adding a compatibility alias, because then two names would mean one thing. Other files probably still reference the old names and need a look. A test should check that a new entry defaults to ContextIndeterminate. It should also check that the revision lookup still runs for ContextFolder and ContextDocument and is skipped for other types.